The battlefield tag's HP display clamps current HP to the pet's base `hp_bonus` from its data row. That is wrong whenever the pet's real maximum HP differs from that base value. Health should be capped at the pet's actual maximum HP so the bar and the dead check reflect true health.

Today the NowHpValue setter caps any incoming value at mPetComp.PetData.PlayerPetRow.hp_bonus and floors negatives at 0. The doc comment says the same: clamped to 0..hp_bonus. hp_bonus is a raw table value, while the pet component exposes MaxHP. MaxHP probably includes whatever modifies the pet's maximum beyond the row, such as level, gear or buffs. If MaxHP is larger, healing above hp_bonus gets cut off early and the UI under-reports. If it is smaller, the stored HP can sit above the real cap. Reading mPetComp.MaxHP keeps the clamp consistent with the pet's own notion of maximum, so I don't duplicate any formula here.

The negative floor stays as it is, so the dead check in OnUIHit still never sees a negative value. I'll update the doc comment to say MaxHP. I should check that MaxHP is already valid when NowHpValue is first set.

A test should cover these cases:
- A pet whose MaxHP differs from hp_bonus: values above MaxHP store MaxHP.
- A value between the two bounds stores as given.
- Negative values still store 0.